Home currently asks for a new toothbrush the moment a brand-new brusher first arrives there. That makes no sense and forces every test to dismiss the prompt before it can start. The prompt should appear only once a brusher's toothbrush is actually due, about every three months.

Right now the WithBrusher helper, like AtHome, AtShelf, Calendar and the others, taps Home. It then asserts NewBrushTime is on screen and taps SingleButton before Home is reached. So the prompt fires for a brusher added seconds ago. That probably happens because the days-before-prompt threshold on HomeLogic is zero or unset in the test scene. I'll set daysBeforeBuyPrompt to 90 where the player scene is built, next to the glint tween. That ties the prompt to the brusher's start date rather than special-casing new brushers in the helpers.

Every helper and test that answered the prompt now just taps Home and expects to land there. The prompt still needs coverage. I'll fold that into the settings restart test, together with the music and training-mode checks. It backdates Ann's startDate by 90 days, so that sits at the threshold. It asserts NewBrushTime shows and answers it with SingleButton. After quit and restart it checks the prompt does not come back. The restart there, and in the first-run test, now needs an explicit "quit" step.